Several track jobs misbehave. Asking for the measure start of a tick position treats the ticks as a measure number, so callers that pass a time get the wrong place. Erasing a track with the default flags wipes the program, controller, time and key signature settings at its start, which users expect to keep. Removing a track can leave the active track pointing past the end of the list. The Merge Track dialog's note-length choice is ignored: every event is merged. Each of these should do what its name and dialog say.

Today `TrackMeasureStart(iTrack, iMeasure)` forwards to `TrackMeasureStart1`, which walks the 0xFF58 time signatures and returns where measure `iMeasure` begins. `TrackFindTimeAtMeasure` is only a second name for the same call. That leaves nothing that answers "where does the measure holding this tick begin", and callers that pass a tick count get a time far down the song. I want two clear meanings. The measure-number walk moves to `TrackFindTimeAtMeasure1`, and `TrackFindTimeAtMeasure` calls it directly with the same ValidTrack guard. `TrackMeasureStart1(trk, ticks)` then becomes a thin wrapper over `TrackTimeSig1`, which already reports `ticksMeasure` for a tick position. Reusing it keeps one source of truth for the signature walk and avoids writing a second loop. Existing callers of `TrackMeasureStart` still need a look, to see whether they pass measures or ticks.

`EraseTrack1` keeps only the events where `IsStartOfTrackKind` holds and deletes everything else. With flags 0 it should also keep the settings at tick 0: program, controllers, time and key signatures. Notes and lyrics at tick 0 still go. I check that the tick is 0, that the kind masked with 0xE000 is not 0x8000, which covers note-on and note-off, and that the kind is not `KIND_LYRIC`. Other flag values, such as -1, keep the current full erase, so there is a way to take everything. The comment on the function has to state both behaviours.

In `RemoveTrack`, after `g.Tracks.Remove` and `NotifyTrackIndexChange`, the active track index can now exceed the track count. I reset it with `g.Core.SetTrackActive(-1)` when `Core.TrackActive()` is greater than `g.Tracks.Count()`. That treats an active index past the end as no track, which is probably what the core's track-list-changed handling does as well. The comparison is strict, so an index equal to the count is left alone. Whether that index is also stale depends on how tracks are numbered, and it needs a look.

The merge job reads `nlen` from `DlgMrgTrk` and never uses it. With `nlenZ` the current behaviour stays: copy everything except meta events. With `nlenA` only the notes merge, with no length limit. For any other length I first walk the source track's 0x9000 events and delete each note-on whose `NoteDuration` is under `Quantize.TicksOfNlen(nlen)`, together with its note-off, and only then merge with `MT_Notes`. The loop advances only when it doesn't delete, since `DeleteNoteOnOffEvents` moves `ev` itself. The short notes are lost with the source track when `RemoveTrack` runs, which is what the dialog implies. Filtering in place before the merge is simpler than teaching `MergeTrack1` a length filter.

Edge cases: a time signature at tick 0 must survive a flags-0 erase but vanish with -1. A tick that falls inside a measure before a later signature change must use the earlier signature's length. A source track with only short notes merges nothing.

Tests should pin the following. With a 3/4 change at 12 quarters after 4/4, the measure holding tick 6q starts at 4q, the one holding 16q starts at 15q, and measure 4 also starts at 15q. A flags-0 erase keeps one 0xC000 and one 0xFF58 at tick 0 and leaves no notes, and a later erase with -1 clears the program too. A merge drops notes shorter than the chosen length.